The command-line export gets an extra transformation matrix wrong whenever the output unit differs from the scan's own unit. The matrix is written in the scan's units (µm), but it is applied to coordinates that have already been scaled to the output unit. A translation of 1,000,000 µm therefore moves the exported cloud a million metres instead of one metre. The matrix should act in the input's units, with the unit conversion applied afterwards. The export options (units, axes, matrix, filters, sectors) also need a test showing each one changes the output as its name says.

In the per-point loop of the DxExport export, the scale is applied first. An FPointA has its X, Y and Z multiplied by `scale` in place. A plain FPoint becomes a new FPointA built from the already-scaled coordinates, with the fixed 10000 amplitude packed into the high 16 bits. After that, the amplitude may be shifted down, colouring runs, and then the optional matrix is applied through `vd`. So the matrix always sees output-unit coordinates. A rotation does not care about that, but the translation part does. A `.tra` file is naturally written in the scan's units, so its offsets land off by the scale factor. The old comment states this order outright ("scaled but untransformed"), so the behaviour was deliberate, but it makes a matrix file mean different things depending on `-units`.

The fix I prefer is to leave points in input units through colouring and the matrix, and to multiply by `scale` once, right after the matrix block and before the format switch. Then both kinds of point are scaled in one place. The other option the code suggests is to keep the early scaling and rescale the matrix's translation by `scale` instead. That would tie the matrix to a unit conversion, and it would leave two scale sites to keep in step. Scaling last is simpler, and it makes the matrix independent of the output unit.

Moving the scale also moves what colouring sees: `SetColor` will now get the input's own coordinates instead of scaled ones. I still need to check what `SetColor` does with `_bmp` and X/Y/Z, to be sure it expects input units and not output units. Otherwise, coloured exports at non-metre scales could shift. The amplitude shift (`pa.A >>= 16`) does not touch coordinates, so its place in the loop does not matter. Precision is worth a thought as well: coordinates in µm held in a float are large values, so the matrix arithmetic in `vd` should probably stay in double before being stored back as float, and the final scale multiply stays in float as before. When no matrix is given, the result is the same as before, because scaling is linear.

The comment needs rewriting to match the new order: input coordinates, then the matrix in input units, then the scale. In the tests, the doc comment on `OnWall` is vague about `unit`. It is the number of output units per metre (1 for metres, 1e3 for mm, 1e6 for the LAS check), so I want to say that.

The new test should run the xyz export against the synthetic scan with one option at a time. With `-rprc3d` it checks metres and Y up, where the wall is at x = 4 and |y| and |z| fall in different ranges. It checks that `-zendenix:` with the same parameter file gives byte-identical output, and that `-ZUp` swaps the two ranges. It checks `-units:mm` with a unit of 1e3. The key case is a `.tra` file translating 1000000 µm along x: every point must land at X + 1 m. That fails under the present order.

The test should also pin the filters. With `-filtpars:dmax:4.5`, every point must be nearer than 4.5 m and part of the wall must be dropped. A filters XML with `AMin` 10000 must keep only the bright markers, each within one scan step of a marker square. Finally, `-sector:80:100:45:315` must keep about half the points within the pan band, and `-areas:` with the same numbers must give an identical file.